The Char4 AI never plays holdable cards. Even when its holdable-card search picks a card that is ready to be played, the play permission check rejects every holdable card, so that search branch does nothing. The AI should play a holdable card once it no longer needs to keep holding it.

In the card-choosing code, TryFindHoldableCardToPlay is tried alongside the CandyFloss and Mouse-sticker searches. Every pick then passes through IsAllowedToPlayCard, which returns false for any card where IsHoldableCard is true. The comment above the call admits this: cards picked through the CandyFloss and holdable branches are never returned. So any card the holdable search finds is thrown away. The real rule should be "don't play it while it is still meant to be held," not "never play it."

I'll change that guard in IsAllowedToPlayCard to use ShouldHoldCard instead of IsHoldableCard. This keeps the refusal while the card is still being held and lifts it afterwards. I still need to confirm that ShouldHoldCard carries exactly that meaning and matches what TryFindHoldableCardToPlay looks for. I'll also check how a non-holdable card behaves under it. Both checks take only the card, so the call site stays the same. The CandyFloss refusal stays, and the comment should now mention only that case. A test should pin down two things: a holdable card whose hold has ended gets returned, and one that should still be held is skipped.